In the sensor end-point code, several local variables have names that don't say what they hold: portNo1 for the port number read back from the sensor, bbytesetIp for the bytes of the address being set, and sensor for the LED value string sent to the amplifier. Similar unclear names (response1, LV, an underscore used as a real lambda parameter, an overloaded reuse of headRangeRet) show up in neighbouring sensor classes. Please give these locals names that match their meaning so the code reads correctly, with behaviour left exactly as it is.

The port-setting paths read the current port from the sensor, parse the reply with int.TryParse, and compare it with the requested portNo. The parsed value lands in a local called portNo1. This pattern appears twice. In one path the port is written only when the value differs. In the other path the existing response is returned when the value matches. The name portNo1 reads like a second requested port rather than the value the device already has, which makes a comparison like portNo1 != portNo harder to follow than it should be. I'll call it currentPortNo in both places so the two paths read the same way.

The IP-setting routine gets the target address bytes with GetAddressBytes into bbytesetIp. It reads four octets into ips and compares them with SequenceEqual on the first four bytes. Then it writes setCommandNo through setCommandNo + 3. It is unclear what bbytesetIp is meant to spell. I'll call it setIpBytes, which pairs naturally with ips, the values read back. The LED method builds "+000000000" or "+000000001" depending on whether value is AmpLedValueType.Off and passes it to command 350. That string lives in a local named sensor, which it isn't, so ledValue fits.

I'm renaming rather than restructuring. The code suggests other cleanups, for example folding the four octet writes into a loop. There is also the fact that an address shorter than four bytes throws at indexing, and that only the first four bytes of an IPv6 address are used. The existing comments describe those behaviours, and changing them belongs in a separate, reviewable change. The goal here is readability with identical behaviour, so every condition, constant, command number and return path stays put. Only the identifiers change.

The same kind of naming problem sits in neighbouring files, so I'll fix those in the same pass. In the emulator description code, the outer continuation parameter is called response while the inner reads use response1. I'll rename the outer one to task, since it is the task whose Result is read, and the inner one to response. I need to make sure the Enumerable.Range count that reads the outer result now refers to task.Result.Value. The error-status continuation's LV becomes status. Lambdas that use _ as a real parameter get dataNo or pair, because an underscore conventionally means "ignored". sendAndValues becomes values. In the head-reading code, headRangeRet is reused for the serial read, so that read gets its own headSerialRet. There, the range value must still be taken before the variable would previously have been overwritten. Giving the serial reply its own variable keeps the order intact.

The main risk with renames is capture and shadowing. Inside the Select lambda in the emulator code, response is now a captured local of the enclosing lambda. Assigning to it from the inner lambda must still compile, and it must not collide with the renamed task parameter. Renaming _ to dataNo must not clash with another local of the same name in those scopes, which I'll check when compiling. The remaining lambda parameters in other places, such as the c-lambdas, are untouched.

Tests don't need new assertions about behaviour. Existing coverage of port and IP setting should pass unchanged: a port that already matches skips the write, an unparseable port reply yields ERROR_RESPONSE, and matching octets return without writing. A quick check that the LED write still sends "+000000000" for Off and "+000000001" otherwise would confirm nothing slipped.